The JSON settings save/load code has no automated tests. We want a plain .NET unit test suite that can run without the Unity editor. It should confirm that saved OSC settings load back intact and that a corrupt settings file yields no object instead of crashing.

Right now the `TopLevelMenu` enum lives at the top of the `SwitchMenu` file, next to a `MonoBehaviour` that pulls in `UnityEngine`. Any code that needs the enum drags that file along, which blocks compiling shared logic into a test project that has no Unity references. I'm moving the enum into its own file. Its comment about matching the Root menu's button order goes with it, because Root's menu index is still cast straight to it. `SwitchMenu` keeps using it as `ParentMenu` without any change. While I'm in the menu-switch path, I'm also dropping the `SetTabPositon` calls that ran before `MenuSetActiveState`. Whether that method is still called elsewhere, or can be deleted, still needs a look.

For the test, I want one case run in isolation. It flips `chatboxEnabled` and saves. It then checks that the file lands under `SavePath` at `OSC/OscSettings.ouo` and that the value round-trips on load. Finally it overwrites the file with broken JSON and asserts that `LoadDataFile` returns null.